The text editor element ignores user input: clicks and keystrokes reach its HandleInput, but it always returns false and does nothing. Clicking should place the caret or take focus, and key presses should edit the text. Only then is the editor usable on a visualization.

Right now HandleInput in the text editor only sets result to false and returns it, so every event falls through unhandled. The class already has HandleClickAt, which takes a VisuEvent, and HandleKeyCommand, which takes a key code and a flag. So the fix is mostly dispatch. I cast GlobalContext to __GlobalContext so I can reach Visuelembase.IsPointerEvent and the Cmpvisuhandler.HandlerConstants. Pointer events go to HandleClickAt, and I return whatever it reports. For a key-down, the event's Time field carries the key code, which is an odd convention, so I'll note it in a comment. That code goes to HandleKeyCommand with true, and I return true. I check pointer events first because IsPointerEvent covers several pointer kinds, not a single Kind value.

Every other event kind, including key-up, still returns false, so the caller can still send those elsewhere. Tests should cover three cases. A click inside the element should move the caret. A key-down should edit the text and return true. Any other event should return false.